There is no way to ask a ParticleActivation which display state it was last given; callers have to track it themselves. PlayOneShot also always needs an argument, even though switching the effect on is the usual case. Callers such as the raid attack result dialog should compile and behave as before.

Today SetActivate(bool _flag) turns the renderer on or off first and emission second, but it keeps no record of the flag. I plan to add a read-only property with a private setter, assigned at the top of SetActivate, so that only code inside ParticleActivation can write it. Until SetActivate is first called, the property reads false. I still need to check whether PlayOneShot or any other path changes the renderer or emission without going through SetActivate. If one does, the property would go stale, so I will keep its comment precise: it is the state last set through SetActivate.

PlayOneShot(bool _flag) resets the simulation only when switching on. I will give _flag a default of true. The raid result dialog calls it with the named argument bLoop:, which does not match _flag. I will change those calls to positional true or false rather than rename the parameter, because the parameter means on/off, not looping. Label Reset calls there become positional as well, though I still need to check their parameter names. A test should show that the property follows SetActivate, and that PlayOneShot() behaves like PlayOneShot(true).